On Mono, the properties-and-parameters manager can't take new entries typed into its grids. Units and properties are shown from their tables, but a row typed into the grid's new row never reaches the table. As a result, pressing OK does not save a new unit or property. On Mono there is currently no way to define them from this form. Typing a new unit, then a property that uses it, and pressing OK should store both. A cell left blank, such as a property's kind, should take its column's default. Edits and deleted rows must still be saved, and Cancel must change nothing.

Right now the form binds `gridProperties` to `myProperties` and `gridUnits` to `myUnits` through `DataSource`. `SaveChanges` ends the grid edits and calls `EndCurrentEdit` on the two binding contexts, then pulls the added and modified rows out of the tables. It hands those to the property manager. That works only if typed rows reach the tables. Under Mono, a grid bound to a table takes no typed new row, so anything entered in the new-row line is lost before `SaveChanges` ever looks at the table. Tweaking the binding, for example through the binding context, won't help, because the row never gets into the data source to begin with.

So I'll stop binding and fill the grids myself. For each table I add a grid column for every column whose `ColumnMapping` isn't `Hidden`, using the column name, and I copy each `DataRow` in with the row as the grid row's `Tag`. Hidden columns stay in the table rows, untouched. On save, I end the edit and walk the grid rows, skipping `IsNewRow`. A row with no `Tag` gets a fresh `NewRow()`. For every shown column, a blank cell is replaced by the table column's `DefaultValue`, and the value is written only if it differs when both sides are compared as strings. That comparison matters because `SaveChanges` selects rows that are `Added` or `ModifiedCurrent`. Blindly reassigning every cell could mark untouched rows as modified, and it also handles `DBNull` against null against an empty string. Detached rows get added to the table, and I update the `Tag` so a second read doesn't add them again. Any table row that no grid row still holds gets deleted.

The edge cases are these. The trailing new row must never turn into an empty record. A property whose kind is left blank should end up with the table's default kind. `table.Select()` returns only current rows, so rows that were already deleted aren't touched again. The property rows are read back before the units, but `SaveChanges` handles units only after both are read back, so a new property may name a unit that is new in the same session.

The test should stop pre-inserting unit K into the database. Instead it types a unit row into `gridUnits` and a property row into `gridProperties` with the kind left null. With OK, the database should hold "TC PURE K", and with Cancel, nothing.